With a broken or missing database table, the statistics page ("视频统计") never opens: each failed list query shows "General Error", then runs again, so the messages repeat without end. The error should appear once per failed query and the page should still open with empty lists. The time-slot picker also skips the 15-16 hour. Stepping the start date back a month should move the picker itself and keep the date valid, for example from the 31st into February.

Both populate methods on this form wrap their query in a while (myflag) loop. myflag is cleared only after a successful fill. The catch shows error.Message under "General Error" and leaves myflag true, so any lasting failure, such as a dropped table, loops forever and stacks message boxes. I'll clear myflag in both catch blocks so each failure is reported once and the list stays empty. I'm not adding a retry count: a missing table won't fix itself between tries, and the user is already told. The comment above the loop needs to say the loop now exits after a failure. The browse page has the same loop, but its catch swallows the exception silently and retries. It gets the same treatment there, and because GetDataSource can then come back without a "tra" table, the caller needs an empty DataTable fallback so the grid stays bound.

For the month step, the code builds dd from year, month and day, with January wrapping to December of the previous year. But the day is copied unchanged, so 31 March would give an impossible 2-31. The result also never seems to reach dtpSdate. I'll clamp dyy to DateTime.DaysInMonth(yy, mm) before building dd, then parse it into dtpSdate.Value. The clamp has to come first, or the parse would throw. Leap years follow from DaysInMonth.

dudTime_tj jumps from "14-15" to "16-17", so "15-16" goes in between.

Tests should drop the tables and check a few things: opening the browse page shows exactly one "General Error" and an empty grid, and opening the statistics page shows exactly two and still opens with its title.